The ParameterType enum used to type bookmark parameters is no longer in the XmlManagedMsg namespace; it now lives in AnnotationMsg. The shared ProcessingInfoBase base class has also moved and is probably no longer reachable as CvEntitiesMsg.ProcessingInfoBase. ClientEntity, along with ProviderEntity, VirtualMachineEntity and other entity classes, still uses the old names, so these message classes do not build. They need to compile against the new locations while keeping their bookmark keys, STRING types, command parameters and base-class behaviour exactly as they are today.

ClientEntity derives from CvEntitiesMsg.ProcessingInfoBase. It marks clientName with a Bookmark of key "c" and commCellName with a Bookmark of key "cc", both typed as XmlManagedMsg.ParameterType.STRING. The same bookmark metadata appears a second time in getFieldAttribute, which builds a new XmlManagedMsg.BookmarkAttribute with the same key and type when asked for AttributeEnum.BookmarkAttribute. The doc comments already warn that the attribute and getFieldAttribute must return the same values. Since ParameterType has moved to AnnotationMsg, every one of these references breaks, both the declarative attributes and the runtime copies.

The fix is a rename of the qualifiers and nothing more. BookmarkAttribute itself stays in XmlManagedMsg, so only the enum qualifier changes to AnnotationMsg.ParameterType.STRING. The keys "c" and "cc" and the other attributes stay untouched. For the base class I'll write plain ProcessingInfoBase. Inside namespace CvEntitiesMsg that name resolves outward, so it finds the type in CvEntitiesMsg or in the global namespace. VirtualMachineEntity writes global::ProcessingInfoBase, which suggests the base class now lives in the global namespace. The unqualified form also works if the type is still visible from CvEntitiesMsg, so it is the less brittle choice for this file.

The main risk is updating the attribute but missing its getFieldAttribute copy, or the reverse. Reflection-driven code and the switch-based lookup would then disagree. I need to change each field in both places. The same pattern repeats in ProviderEntity, VirtualMachineEntity and a larger entity file that also uses the "ins", "app", "bkp" and "sub" keys. I should grep the whole project for any remaining XmlManagedMsg.ParameterType use. A test should check that getFieldAttribute for the commCellName id 7028281, and for the clientName field, returns a BookmarkAttribute whose key is still "cc" or "c" and whose type is AnnotationMsg.ParameterType.STRING. It should also check that the reflected attribute on each property matches that result, and that ClientEntity is still assignable to ProcessingInfoBase.